The private helper that tracks how many leaderboard requests are still in flight is misleadingly named. It reads as if it assigns the pending-request count, but it actually adds a signed difference to it. This is easy to misuse. The "reset negative" path, which passes the negated current count, looks like it sets the count to a negative number, and a future caller could pass zero expecting a reset. I want the helper renamed so its name plainly says it adjusts the count by a delta, with no change in behaviour anywhere.

The helper now called SetOnlineUpdateCount takes a tag string and an int diff and does m_onlineUpdateCount += diff. Per its own comment, only increments refresh a timestamp, so that the timestamp marks the last request started. Every caller uses it relatively. FillLeaderboard's GameCircle branch, DebugScores, and the OpenFeint, GameCircle and editor submit paths pass 1 when starting work. ReceivedGameCircleScoresFailed, the debug coroutine, SubmitDone and SubmitFailed pass -1 when work finishes. The guard that runs when the count has gone below zero passes -m_onlineUpdateCount, which brings it back to exactly zero.

The problem is the name. "Set" suggests an absolute assignment, and the reset call is where that hurts most. Reading SetOnlineUpdateCount("Reset negative", -m_onlineUpdateCount) literally, you would think it stores a negative value, which is the opposite of what it does. Someone adding a new path could just as easily write a set-to-zero call with 0 and get a silent no-op. The counter drives when SubmitDone treats all work as finished (m_onlineUpdateCount <= 0), so a misunderstanding here would show up as leaderboards refreshing too early or never.

I considered two other ways of fixing this. One is adding a true setter for the reset case and keeping the delta helper for everything else. The other is splitting the helper into separate increment and decrement functions. Both add surface area, and both would pull the timestamp rule ("only increments refresh") into more than one place. A single helper that takes a signed diff and a tag for logging is already the right shape. Only its name is wrong, so I rename it to ChangeOnlineUpdateCount and touch nothing else.

Behaviour has to stay identical. The tag strings passed in stay exactly as they are, including the misspelt "GameCirlce Submit score", because something may match on them in logs. The reset path still passes a positive diff when the count is negative, so it probably still counts as an increment for the timestamp. That is worth keeping in mind, but it is outside this change. The early-return and completion logic in SubmitDone and SubmitFailed keeps reading m_onlineUpdateCount directly and is unaffected.

The method has no access modifier, so it is private to the class, and every call site I need to update is in this file. I still want a quick search across the project for the old name used as a string, for example through SendMessage, Invoke or reflection. A rename would not catch those at compile time, though it is unlikely for a private method that is only called directly. Comments mentioning the old name should also be updated, so nothing points at a method that no longer exists.

There is no new logic to test, so the main checks are that the project compiles and that no call site was missed. If there is coverage around the leaderboard counter, it should pin down three things. A request followed by its completion returns the count to zero and triggers the refresh in SubmitDone. A stray SubmitDone with nothing pending drives the count to -1, and the next FillLeaderboard brings it back to zero before counting new requests. Several overlapping submits only finish when the last one completes. Those results should be the same before and after the rename.